Two in-game props misbehave. The shuffle prop picks a purely random layout. On a small board with few piece types, that layout often contains ready-made matches or has no legal move, so a shuffle cannot be relied on to leave a playable board. The add-moves and add-time props always grant a fixed number of moves, whatever their prop data row says, even though that row's description tells the player "增加N步". Every shuffle should leave a board with no standing match and at least one move, and each move-granting prop should add exactly what its row names.

Today the shuffle in GameManager copies the pieces into a bag. For every switchable board cell holding a matchable piece, it pulls a uniformly random piece from the bag. Only then does it check that FindMatches is empty and HasPossibleMove is true. With few active types, a blind draw very often makes a row or column of three, so the accept check keeps failing. What happens after repeated failures I still need to look at, but the result is probably either many retries or a board that is not cleanly playable. I want each draw biased. First I collect the pieces in the bag that would not make three with the two neighbours to the left or the two below, using the existing SameAs helper, and pick randomly among those. I fall back to the whole bag only if none fit. This keeps the shuffle random and keeps the piece multiset unchanged, because I remove the chosen piece by reference. The existing acceptance check stays as the final gate.

The second problem is in PropManager. It holds an addMoveNum field fixed at 5 and adds that for both addMoves and addTime, ignoring the PropInfo row. I drop the field and pass the whole PropInfo into UseProp, so the amount comes from info.addMove. OnGamePropEvent.OnClickProp already looks up the row to get its type, so it only needs to keep the info and pass it along. Any other caller of UseProp will need updating too, and I should search for them.

In the tests, the prop bar fixture has to spawn prop 3 next to 5 and 7 so the add-time prop can be clicked. The shuffle test runs on a 7x7 board with NumOfActiveType set to 4, which is where blind shuffling hurts. It loops over 60 seeds through UnityEngine.Random.InitState, refills prop 7 each time, and after every click asserts no matches, a possible move, and that the game can act again. It ends with no logged errors.

For add-time, one test checks that row 3's describe reads "增加" plus its addMove plus "步". It then sets addMove to 2 and, starting from five moves, expects seven moves left and the prop count back to zero. This proves the value is read from the row and not a constant.